The hook classes under On.Unity.Netcode for the netcode messages (NetworkVariableDeltaMessage, ParentSyncMessage, NamedMessage, MessageVersionData and others) refer to FastBufferWriter and FastBufferReader by their short names. Inside this namespace those names probably resolve to something other than the real Unity.Netcode buffer types. The hook delegates then carry the wrong parameter types, and the reflection lookups for Serialize and Deserialize may fail to find the target methods, so subscribing to these hooks breaks. The hooks should always bind to the real Unity.Netcode buffer types, so mods can attach to message serialization reliably.

Each hook class lives in namespace On.Unity.Netcode. It declares orig_ and hook_ delegates for Serialize and Deserialize, and it has event accessors that call HookEndpointManager.Add or Remove. Those accessors find the target with GetMethod and a Type array that starts with typeof(FastBufferWriter) or typeof(FastBufferReader). The target type is already written in full as global::Unity.Netcode.<Message>. The buffer types are not. The hook classes mirror Unity.Netcode type names one for one, so there is probably an On.Unity.Netcode.FastBufferWriter and an On.Unity.Netcode.FastBufferReader as well. I still need to confirm that. If they exist, the short name binds to them first. The delegate parameters then get the wrong type, or fail to compile if those classes are static. GetMethod also gets a Type array that matches no real overload. In that case it returns null and the hook cannot attach, which the NamedMessage comment already warns about.

The fix is to write global::Unity.Netcode.FastBufferWriter and global::Unity.Netcode.FastBufferReader in full. That covers the delegate signatures for orig_Serialize, hook_Serialize, orig_Deserialize and hook_Deserialize, and the Type arrays in every add and remove accessor. This matches how the target type is already qualified. I considered a using alias at the top of the file, but a compile-unit alias is looked up after the members of the enclosing namespace, so a same-named hook class would still hide it. The explicit global:: form is the only one that cannot be shadowed.

The same pattern repeats across many message hook files, both block-namespaced and file-scoped, so every one of them needs the same treatment for consistency. MessageVersionData is a variant: its Serialize and Deserialize take only the buffer, so its Type array holds one element. NetworkContext is still written unqualified in the MakeByRefType lookups. Whether it can be shadowed the same way still needs a look before I decide to leave it alone. ValueType in the delegates is System.ValueType and is not affected by the namespace.

The project must build, and for each message type the GetMethod calls for Serialize and Deserialize must return non-null MethodInfos whose parameters are the Unity.Netcode buffer types. A test should subscribe a hook to Serialize and Deserialize on a few messages, including MessageVersionData with its single-parameter form, and check that adding and removing the hook succeeds and that the hook is actually invoked.